The task builders in TASKDEFINE each create a GameArchie in a local variable called task and then return it on the next line. There are several dozen of these methods, and the extra step adds noise to a file that is already long and repetitive. It makes it harder to scan and compare the values that actually differ between tasks, such as key, target, reward and points. I want each builder reduced to a single direct return of the new task, with no change to what any builder produces, so later edits to the task table are easier to review.

Every private static builder in TASKDEFINE follows the same two-step shape. It constructs a GameArchie from a category string, a Vietnamese description, an English description, a key constant, a target count, a reward string and a point value. It stores the result in a local named task and returns that local on the next line. This covers the daily ones like buy1ItemInShop, use5ItemSupport, play10Match and collect100Gold, and the long-term ones from Complete20Level through WatchVideo100. The local is never read for anything else, mutated or logged. It only holds the object for one line.

Nothing here is broken. The need is readability. The meaningful part of each method is the argument list. The repeated declaration and return pair roughly doubles the body length and pushes the arguments into a longer line. When I compare, say, Kill5Enemy against Kill800Enemy, I want the reward and points to line up with nothing else in the way. Returning the constructor call directly does that and reduces each body to one statement.

I considered going further. The code suggests a shared helper, since many builders differ only in reward and points. It also suggests a data table of entries in place of one method per task. Either would shrink the file more, but each changes how tasks are assembled and invites mistakes in mapping arguments across dozens of entries. The existing doc comments are written against the per-builder layout: the note that buy1ItemInShop hard-codes the target, that Complete1MapWithLimidTime passes 1, that the invite builders use INVITE for both category and key, and that some builders are not added to either list. I keep the method per task and only inline the return. That way every constructor argument stays exactly as it is and the comments stay accurate.

Keeping arguments unchanged also means not touching the text quirks in the same pass. Examples are the missing space in Kill5Boss, the ShareFacebook builders and UseSkill200, and the double space in WatchVideo100. The existing comment on Kill5Boss already calls out the rendered result. Fixing strings alters what players see, so that belongs in its own change where the text differences can be reviewed on their own. Mixing it in here would hide them inside a mechanical edit. The same goes for the hard-coded targets of 1 in buy1ItemInShop and Complete1MapWithLimidTime.

No edge cases arise from the edit itself. Returning a freshly constructed object directly is equivalent to returning it through a local that nothing else touches. Method names, signatures, static and private modifiers, and return types all stay the same, so whatever code in the class calls these builders and fills the daily and long-term lists needs no change. I should still confirm nothing outside the class relies on these methods. They are private, so that should hold. No other file needs to change.

For tests, the value is in pinning the current output so this refactor and later ones can be checked against it. A test should call each builder that feeds the task lists with a representative number and assert the category, both descriptions, key, target, reward and points. Cases worth including are buy1ItemInShop and Complete1MapWithLimidTime, which keep a target of 1 regardless of the number passed, and a builder that forwards number as the target, such as Complete20Level. Running that before and after the edit should show identical results.